In frmAPD, Save Layout and Delete Layout on the grid do nothing useful, because the form never works out which layout file to use. Users expect Save Layout to keep the grid arrangement in the application's GridLayout folder, in a file named after the form, and Delete Layout to remove that file.

The save handler for frmAPD checks that the GridLayout folder exists under Application.StartupPath and then calls gridControl1.MainView.SaveLayoutToXml(XmlName). Nothing in the form ever sets XmlName, so the save handler and the delete handler both act on whatever that property happens to hold. Most likely that is null or empty, so no real file is written or removed. The simplest fix is to assign XmlName in frmAPD_Load, as StartupPath plus GridLayout plus the form's Name plus ".xml". Both handlers then share one path. I prefer this over building the path inside each handler, because the two could drift apart. Since I'm in that handler, I'll also remove the comment that says XmlName is never assigned.

The test opens frmAPD and triggers btnSalvarLay_ItemClick. It asserts that StartupPath\GridLayout\frmAPD.xml exists, then triggers btnDeletarLay_ItemClick and asserts the file is gone. That pins down the exact file name. The save only runs when the GridLayout folder exists, and I'm not sure what the else branch does when it doesn't, so I still need to check whether the test setup has to create that folder.